The gameplay tests in JobTests check too little of what the player actually sees and hears. The speed readout is only checked to start with "0", and only after a collision, so a wrong value would still pass. The low-energy warning is checked only through the on-screen panel, not the warning sound or the car's tint. Reaching a new record is checked only through the camera's NewRecord object, not the HUD text. The tests should pin these down exactly, so that regressions in what the player experiences are caught.

The speed test drives the car until `Info.CurSpeed` reaches 30 and asserts it within two decimals. Later, after the bad-state collision, it checks only that `Text_Speed` starts with "0". That is weak. Any speed under 100 with a leading zero passes, and it is checked at a point where the speed is changing. I want an exact check right where the speed is known to be 30: the label should read "030". I am assuming the HUD zero-pads to three digits, since the old prefix check suggests that. I drop the loose prefix check, because the exact one covers it at a clearer moment. If I kept the old check after the collision, it would mainly depend on timing.

In the energy test, once `gm.Energy` falls just above `warningEnergy`, the test waits for `Image_Warning` and checks that the `UI_Warning` panel is enabled. The warning should also play the audio on `PlayerSound.playWarning` and flash the car body. So I check that `_audioSource.isPlaying` is true right away. Then I run 0.2 seconds and check that the `obj` renderer's material colour under `CurPlayerTrans` is no longer white. The short wait gives the flash time to begin. Checking "not white" instead of one exact colour keeps the test stable against the blink's phase, which I expect to change often. That only works if the car's normal colour is white, which I should confirm.

For records, after `Cruise` brings `newRecords` to 1, I also assert that `Text_NewRecord` in the game menu is enabled, next to the existing camera check. These are test-only edits, and the existing helpers `Text`, `Get`, `Find` and `Run` are enough.